The test classes' summary comments begin with tracker issue numbers ("Issue 37:", "Issue 96:", "Issue 115:"). These mean nothing to a reader of the code and go stale as the tracker moves on. The comments should describe only what each test covers, with no issue references, across the test projects.

In AdminAndServiceApiTests, the class summary says "Issue 37:" before describing 019's service APIs, batch processes and admin reports. It then says "Issue 96:" before the report search's other reports on the REPORTS card. The summary on The_report_search_draws_only_the_fields_of_the_report_picked_its_required_ones_marked starts with "Issue 115:". The prose after each prefix already says what the test pins down, so the numbers add nothing. A reader needs the tracker to make sense of them, and they tie the documentation to history rather than to behaviour.

I am dropping only the "Issue N:" and "Issue N," prefixes. I keep each remaining sentence and capitalise its new first word. I am not rewording the descriptions, because they are accurate as they stand. Where a prefix sits mid-sentence I fold the clauses together. The same clean-up goes across the sibling test files, including inline comments such as "// issue 74:". Only comments change, so no test behaviour moves, and the existing tests should still build and pass unchanged.